The MDC 9 grouping module names the same MDC9D flag holder two ways. The scan helpers initSdxPdc, initSdx and initProc call their parameter ddK, and innerProcess calls its local mDC9D. Neither name says what the object is, and the different spellings make it hard to see that one object is passed through all three scans and then read by the rules. I want one consistent, readable name for this object everywhere in the module. It should match the naming now used for the MDC 4 module, and grouping behaviour must not change at all.

Right now innerProcess creates an MDC9D and stores it in a local called mDC9D. It passes that object through initSdxPdc, initSdx and initProc in turn. Each helper takes the object as a parameter named ddK, sets flags on it (initSdxPdc and initSdx also set stored indexes), and returns the same instance, which is assigned back to the local. After that, the LOS rule, the procedure loop and the paired 99BX/99CX/99PEX/99PFX rules read only from that local. The logic is sound. The trouble is that the reader has to notice on their own that ddK and mDC9D are the same thing. ddK tells me nothing, and the odd capitalisation of mDC9D is unclear and hard to type consistently.

I'll call it mdc9D in all four methods. It is lower camel case, it plainly refers to the MDC9D type, and it matches the mdc4D name that the MDC 4 module's innerProcess now uses for its MDC4D holder. With the same spelling as both parameter and local, the hand-off between the scan helpers and the rules reads as one object moving through. The code suggests a bigger cleanup, such as making the helpers void because they mutate and return the very instance they receive, or folding the three scans into one initialiser. I'm leaving that alone. It would change signatures and possibly callers I haven't checked, and this task is about readability only. The return-and-reassign shape stays exactly as it is.

On collisions: C# is case-sensitive, so mdc9D does not clash with the type MDC9D. The helpers are called as com.drg51.module.MDC9.initSdxPdc and so on, fully qualified, so the class name MDC9 is also safe. I still need to check that the class has no field or property already named mdc9D. If one exists, the new parameter and local would shadow it without any warning, and that is the one way this rename could quietly change behaviour. Every occurrence has to move together: the calls to isSdxPdc9E, isSdxAx99BX, isSdxAx99CX and the proc flag getters, the setters, getNumSdxPdc9E, getNumSdxAx99BX and getNumSdxAx99CX. One leftover ddK or mDC9D would either fail to compile or point at the wrong thing.

Nothing else needs to change. The MDC9D method names, the chkAxAndPdc code strings, the chosenRank ordering, the setSdxUsed calls and the category codes 0960 to 0964 all stay as they are. The comments describe behaviour rather than the variable, so they remain accurate, including the one saying a null or empty list leaves flags false and indexes at 255. The LineNumberTableAttribute tables are left untouched. A rename within lines shouldn't affect them, and I won't try to interpret them.

A few details need care. initSdx stores getRealIndex() while initSdxPdc stores the loop index, and both casts to byte must stay exactly as written. The two places that mark the first 9E secondary as used read getNumSdxPdc9E from the renamed local, and they must still read it from the same object the scans filled.

For tests, the output is what matters, since there is no new behaviour to pin down. Existing MDC 9 grouping cases should produce the same DRG codes and the same used-secondary markings as before. I'd make sure there is coverage for a case that reaches 0960, with both 99BX and 99CX secondaries marked by their real indexes, and for a 9PA or 9PB/9PC case where only a secondary 9E qualifies, so that the stored index still lands on the first match. A clean compile with no warnings about unused or shadowed names is the other check.